The main window view model no longer compiles. Its partial class is spread over several files, and many observable backing fields are declared in more than one of them. Examples include the library and academy search text, the design-template parameter visibility, the design status, the auto-save and auto-open slicing settings, the print queue switch and the wheel-zoom inversion. The MVVM source generator therefore emits duplicate properties. Each property should be declared exactly once. Every derived property that the UI binds to must still refresh when its source changes, including the selected design template's display name and description and the workspace title and summaries.

`MainWindowViewModel` is a sealed partial `ObservableObject`. Its state is split across several files, and the CommunityToolkit generator turns each `[ObservableProperty]` field into a public property. It also generates `On…Changed` partial hooks. This file declares `_librarySearch`, `_isDesignTemplateParametersVisible`, `_designStatus`, `_academySearch`, `_autoSaveSlicingProjects`, `_autoOpenRecentSlicingProject`, `_printQueueEnabled` and `_invertViewportWheelZoom`. Each of these except `_designStatus` sits right next to its `partial void On…Changed` implementation. Other partial files declare the same kind of fields again, for example `_isSettingsPage`, `_isGalleryThemeMode`, `_desktopAccountAvatar` and `_profileOwnedModelCount`. Two declarations of one field make two generated properties with the same name, and that is a hard compile error.

The fix is to pick one home per property and delete the other declarations. In this file I remove the field declarations and keep the `On…Changed` hooks. The hooks are partial methods, so they bind to whichever file now owns the field. `OnLibrarySearchChanged` still calls `ApplyLibraryFilter`, `OnAcademySearchChanged` still calls `RebuildAcademySections`, and the settings hooks still queue persistence. I probably need to confirm that every hook left here still has exactly one matching field somewhere in the class. Without one, the hook is an implementation with no declaration, which is also an error.

Attributes are the subtle part. A `[NotifyPropertyChangedFor]` on a deleted declaration is lost unless I carry it over. The copy of `_selectedDesignTemplate` that goes away elsewhere carries notifications for `SelectedDesignTemplateDisplayName` and `SelectedDesignTemplateDisplayDescription`. I move those two attributes onto the declaration that stays here, next to its existing notifications for `SelectedDesignTemplateName` and `SelectedDesignTemplateCategory`. Without them the template picker's display text would go stale, including when the selection becomes null.

The same applies to the workspace field that sits under the comment about refreshing button state when the workspace changes. Its title, localized model name, summary, selection, build-volume text and the violation and overlap messages all depend on it. I attach notifications for all seven to that field, alongside the existing `HasWorkspaceProject` and `HasMultipleWorkspaceSelection` ones. I list them both as single-name attributes and in one multi-name attribute. That redundancy needs a look: the generator may or may not collapse repeated names, and if it does not, each listed property would be announced twice per change. That is harmless for bindings but wasteful.

The `_designStatus` declaration here also notifies `ConnectionPageStatus`. Once it is removed, I need to check that the surviving `DesignStatus` declaration keeps that dependency, or the connection page stops updating from design status. Other files in this cleanup remove further unused or duplicated members, such as the Orca compiler field, Orca override dictionaries and dual prime tower size fields. I should check that nothing still references those.

For tests, the first gate is a clean build. Beyond that, a property-changed test should pin the dependencies I moved. Setting the selected design template, including to null, must raise the display-name and display-description notifications. Replacing the workspace must raise `SliceWorkspaceTitle`, `WorkspaceDisplaySummary` and the other workspace texts. Changing `LibrarySearch` and `AcademySearch` must still re-filter. Toggling `AutoSaveSlicingProjects` or `PrintQueueEnabled` must still trigger settings persistence.